The pairing routing logic hard-codes 30 as the device type that identifies a Tablet answer, in three separate places. Tablet detection should come from one shared definition, so that if the tablet type ever differs or changes, routing stays consistent everywhere.

Today the routing method compares crType against a literal 30 in three branches. A Windows Any code routes 30 to Route.Tablet and keeps everything else. An Any code elsewhere keeps 10 or 0, sends 30 to Tablet and releases the rest. Any other kind only accepts 30 as Tablet and releases anything else. The number is a magic value duplicated in this file and probably also in the tablet-hosting code. If one copy drifts, pairing could route a tablet wrongly without any error. I will point all three checks at a single constant owned by TabletHost, TabletCrType, because the tablet side is where the meaning of that value lives. A local constant would only move the duplication around.

The constant must be a compile-time const, not a static readonly, so it can still be used as a pattern in the switch arm. The 10 and 0 literals stay as they are. I should check whether other code compares against 30 and switch it to the constant too. Behaviour should not change. Tests should pin each branch: for a Windows Any code, a Tablet answer gives Tablet and another type gives Keep. For an Any code elsewhere, 10 and 0 give Keep, a Tablet answer gives Tablet and an unknown type gives Release. For any other kind, a Tablet answer gives Tablet and other types give Release. The kind and platform matching should stay case-insensitive.